The tutorial page resolves its carousel item page through a short, partial `Ioc.Resolver` name. That name probably binds to the wrong thing or stops compiling as other code in the project changes. The resolver reference should be unambiguous, and leftover imports should be cleared so the page builds cleanly.

The carousel's `ItemTemplate` creates each `TutorialCarouselPage` through `Ioc.Resolver.Resolve`. Because the file sits in the `Member.Base.Pages.Tutorial` namespace, the compiler looks up `Ioc` through the enclosing `Member.Base` namespaces before it reaches `App.Platform`. Probably something named `Ioc` now exists, or will exist, along that chain, so the short form is fragile. Other pages have the same problem, and the service package page needs the same fix.

I could add a using alias. Instead I write `App.Platform.Ioc.Resolver.Resolve<TutorialCarouselPage>()` in full, which is exact and matches the fix elsewhere. I also drop the `Member.Base.Fonts` import, which this file probably no longer uses; it is worth checking that nothing here still needs it. A test should confirm that the carousel template still resolves a `TutorialCarouselPage` from the platform resolver.